Two things go wrong in the visitor survey. A free-text answer that contains markup characters, such as "Tess <3", has to be kept exactly as typed, and it should show on the survey report as literal text rather than being treated as HTML. An optional drop-down that the respondent leaves on its placeholder should still be recorded as an answer, but one with empty text, not the placeholder's value. Both matter because the report must be accurate and not broken by user input, and saved answers should reflect only what people actually chose.

The end-to-end survey test walks the VISIT survey page by page, posting form values, and then checks the saved response and the report. Right now every answer it posts is plain text: question 2 gets "Tess". The final page posts answers for questions 10, 11 and 13 and the food item, but never sends a value for question 14, the optional drop-down. So the test never checks how markup characters move from form to database to report, or what gets stored for a drop-down left on its placeholder.

For the text answer, the chain has three points that can fail. The post may be refused or changed before it reaches the survey control. The saved AnswerValue may be encoded rather than raw. Or the report may write the answer straight into its label div without encoding it. I want the stored value to be exactly "Tess <3" and the report label to read "Tess &lt;3". Encoding belongs at output time, not at save time, so the report code is probably where the real fix goes. I still need to check how the report builds its survey-report-label markup for free-text answers, and whether any layer encodes on input.

For the drop-down, the placeholder option probably has a value of a single space, so that the required-field validator treats it as unanswered, the same way the test already posts " " for question 3 to trigger the validator. When the question is optional, that space, or the placeholder text, should not end up as the stored answer. Question 14 should still produce a ResponseAnswers row, and its AnswerValue should be an empty string. I'd rather write "" than drop the row: the test builds its dictionary from ResponseAnswers keyed by QuestionID, and an empty value shows that the question was seen and skipped. I need to look at how the drop-down's selected value is read when answers are collected, and trim or blank the placeholder there instead of special-casing it in the save code.

In the test, the second page should post "Tess <3" for VISIT_2, and the last page should add survey$VISIT_14 with " ". Then I assert that answers[2] equals "Tess <3" and answers[14] equals "", with a short comment on why an empty string is expected. On the report I add an exact Contains check for the encoded label, so a double-encoded "&amp;lt;" or a raw "<3" both fail.

Edge cases to keep in mind: the report's bar-chart rows for Good, Poor and Food must keep their current markup, so the encoding must not disturb labels that have no special characters. Whitespace-only placeholder values must be blanked for optional questions but still caught by the validator when the question is required. The earlier validation step, which posts "" and " " and expects "Required" for question 2 and the question 3 validator, should keep behaving the same.